Catalogs have no safety net today. The backup frequency and backup size settings exist, but opening or editing a catalog writes no copies of it anywhere. If the catalog file is damaged, opening it simply fails, and the user has no way back to an earlier state. Backups should be written into a Backups folder beside the catalog, on the schedule the frequency setting gives. The oldest ones should be dropped once they take more room than allowed. When a catalog cannot be read on open, the user should be offered the choice to restore it from one of those backups.

Right now `DBManager.OpenCatalogAsync` closes the current catalog and hands the path straight to `DAMCatalog.Open` on a background task. If the file does not parse, the exception goes up to whoever asked to open it. As far as I can tell, nothing reacts to the catalog being written, so `BackupFrequency` and `MaxCacheBackupsSizeInBytes` are probably read by nothing. The manager already raises `CatalogOpened` and `CatalogClosed`, and the catalog raises `Saved`, so the backup logic can live in its own class hooked onto those events. That keeps it out of the open path.

The backup class subscribes to `Saved` on open and unsubscribes on close. For OncePerSession it copies once at open. Otherwise it asks `BackupFrequencyEnumHelper.GetBackupInterval` for the interval. It copies only when the interval is positive and at least that long has passed since the last backup. The last backup time resets to `DateTime.MinValue` on every open, so with a positive interval and no backup at open, the first save after opening always backs up. The copy is named after the catalog, with a timestamp down to the tick and the backup extension from the paths provider, so two backups in one second cannot collide. After each copy I list the folder's backups oldest first by last write time and delete from the front while the total is over the limit. The new copy counts toward that total too.

For restoring, I catch `JsonException` around the open and show a dialog behind a small interface, so the core does not depend on the UI. Restore copies the chosen backup over the catalog and retries. Open retries the file as it is. Any other answer rethrows. Choosing Open on a file that is still damaged brings the dialog back, and that only ends when the user closes it or the file reads. `DBManager` gains a constructor parameter, so its registration needs checking. The UI dialog needs `CatalogOperationsManager`, which depends back on the catalog manager. It should therefore resolve that from the container when it is shown, not take it in its constructor. The backup class also has to be resolved at startup, or it never subscribes.

The tests should pin down the following. With frequency Often, two 10,000-byte backups and room for 15,000, an import followed by a rating change leaves exactly one new backup named "Catalog …" with the .bak extension. The older of the two old backups is gone and the other stays, so the folder holds two files. For a damaged catalog, a faked dialog answering Restore should be called with the catalog path, and the reopened catalog should hold the imported image. Text like "{ damaged" probably surfaces as a `JsonException`, but that is worth checking.